Work-time entries saved while the thread culture puts the day first (en-GB, for example) can end up stored under the wrong date, or fail to save at all. The date is written into the SQL text in whatever form the culture gives, and the database may read it differently. A separate problem affects the SQL Server log search: a log made later in the day on the chosen end date is not found. Saved work times should keep their date under any culture, and a log search should include the whole end day. Tests should confirm both.

Today the PersonWorkTime insert, and the delete-then-insert overload for both the Access and SQL Server branches, drop PWTDate into the literal SQL with DateTime's default ToString. That text follows the current culture, so under en-GB the day comes before the month, and the database can misread it or reject it. The statements are passed to LinkServer as an array of literal strings, so moving to parameters would mean reworking that batch path. The smaller fix is to write every PWTDate in one fixed culture-free form, yyyy-MM-dd HH:mm:ss, in all the insert and delete statements. The delete's WHERE clause has to use the same form as the insert, or it will stop matching the rows the insert wrote. I still need to check how each provider reads that format under its own settings.

The log search has a similar edge. The Access branch compares only the first ten characters of LogDate, but the server branch converts the whole text. A log with a time of day therefore falls after an end date given at midnight and is left out. Comparing LEFT(LogDate,10) in the server branch makes it match the Access branch.

In the test, I switch the thread culture to en-GB only around the single-list Insert call and restore it in a finally block, so a failure cannot change the culture for other tests. The read-back through GetPerWorkTimeByPerID with the same start date has to find exactly that PWTID, and Delete has to return 1. For the log, the existing log is probably dated later in the day on 3 February 2001. I add a search from 1 to 3 February that must return that one row, beside the full-month and March checks already there.